The RapidSpell web control's spell-check dialog has no way for a page author to switch on its Undo button. Developers want to let users reverse a correction made during a check without restarting it. Please expose a boolean `EnableUndo` property on the control, settable in markup and in the designer, that is off by default so existing pages behave the same.

Today the control keeps a set of private option fields, such as _ignoreCapitalizedWords, _ignoreXML and _considerationRange. It forwards them to the client through the fields table of key/value string pairs. That table is flattened into keys and values strings by the loop that follows it. Nothing in that table controls the Undo button, so the dialog probably never shows it, or shows whatever the client script defaults to. The clean fix is to follow the existing pattern exactly. I add a private _enableUndo field defaulting to false and a public EnableUndo property with the same Category, Description, PersistenceMode.Attribute and designer attributes as its neighbours. Then I append an "EnableUndo" pair to the fields table using _enableUndo.ToString(). Reusing the table means the value is serialized the same way as every other flag, with no new plumbing on the server.

The value goes out as "True" or "False" from bool.ToString(). The client script that reads these keys needs a look to be sure it parses the value the way it does the other boolean options, and that it actually toggles the Undo button. That script may need its own change. It also needs checking that both the popup and the inMultiple paths pick the key up. A test should pin down three things: the default is false, setting the property in markup round-trips, and the generated keys and values strings contain EnableUndo with the matching value.